The debug overlay toggle script keeps its on/off state in a single-letter field, `k`. Its meaning can only be learned from a doc comment. Please give that state a self-describing name so readers can follow the F3 toggle logic without decoding it. Behaviour must stay exactly the same.

The `otladka` MonoBehaviour holds a private bool `k` that starts at true. The summary comment explains that `k` is true while the overlay is hidden. In `f3`, when `k` is false it sets `k` to true and calls `debug.SetActive(false)`. Otherwise, when `k` is true, it sets `k` to false and activates `debug`. The logic is fine; the only trouble is that `k` tells a reader nothing, so the comment has to carry the meaning.

I'll rename the field to `hidden`, matching the sense the comment already describes, and update the summary to refer to `hidden`. The alternative is to invert it into something like `visible`. That would flip every condition and the initial value, which risks a behaviour change for no gain, so I'm keeping the polarity as it is. The redundant `else if (hidden)` stays as it is here to keep this a pure rename. The field is private, but any other references to `k` in this class, including `Start` and `Update`, still need a look. The test that matters is that the overlay starts hidden and alternates on each F3 press exactly as before.